The COM port class in Components3 exposes its stream methods, but callers that use it cannot read or set the baud rate, check whether the port is open, or get the port number. These values are needed by existing callers.

The class already has extern, runtime-implemented explicit implementations of the stream interface. Examples are IBaseStream.ReadByte and IBaseStream.WriteByte. It has no public way to get at the port's baud rate, open state or port number. Callers use these members, so code that touches them cannot build against the class as it stands.

I am adding public virtual extern properties in the same style as the class's other members. The runtime-call MethodImpl goes on each accessor. BaudRate is read/write as a uint, with the setter's parameter marked In. IsOpen is a get-only bool, and PortNumber is a get-only ushort. PortNumber as a ushort matches the ushort nPort taken by Open. These members are probably added at the end of the new IComPort default interface as well, so that interface and the class should be checked against each other. No DispIds are given on the class. A test should build code that reads all three properties and sets BaudRate.